Doc comments in the data layer point readers to outside material: spec section numbers, handbook chapters and issue numbers. Those references mean nothing to someone reading the code alone, and they go stale. The comments should explain the code in their own words, with the references dropped.

In the inventory counters class, the summary says the mirror follows "spec 15.6, handbook 'Items'". The summaries of MatchInventory and MatchCounter each end with "(spec 15.9)". The prose already says what each one does: a counter named after an entry's label keeps the entry's count, and a change on either side is posted to the other. The parentheticals add nothing a reader of the source can act on. I am deleting them, not rewording them into longer text, because the sentences already stand on their own.

The same cleanup runs across sibling files: the game log, the magic-item seed data, the time commands, and the local preferences. There I strip the spec, handbook and "#n" references the same way and keep each sentence grammatical where a reference sat mid-clause. All of this is comment-only, so behaviour does not change and there is nothing for a test to pin down. A build that confirms the XML docs still parse is enough.